Several Mono UI tests still close their screen at the end, even though the shared test helper already notes that closing an MDI child whose parent is not shown breaks later message boxes. The purchase entry and distributor tests do this today, which risks making later tests that expect dialogs fail or behave unpredictably. Tests should leave their screens open so the suite runs reliably under Mono.

The `Stockroom.Close` helper raises `OnFormClosing` with `CloseReason.UserClosing` instead of truly closing the window. Its summary explains why: Mono raises no FormClosing for an MDI child whose parent is not shown, and actually closing one breaks later message boxes. Yet the purchase entry tests and the distributor tests still end with `screen.Close()`. That is the real window close the helper's comment warns against, so a later test that relies on `Dialogs.Answer` capturing message boxes could break depending on test order.

The fix is to drop those trailing `screen.Close()` calls and leave the screens open. I am not switching them to `Stockroom.Close`, because that helper stands for the entry's own closing behaviour. Calling it only as cleanup would run that logic in tests that are not about closing. I also want to extend the helper's summary so it says tests leave their screens open, which makes the rule clear to whoever writes the next test. Other test classes probably need the same check for a trailing `Close`. There is no new behaviour for a test to pin down. The sign of success is that dialog-driven tests keep passing whatever order they run in.